When a form is bound to a record whose date field is empty in the database, the date edit shows an empty date, DateTime's default value. An empty date should come up as today's date instead, so new records get a usable date without the user typing it. Numbers should still show as 0.

NumEdit's static constructor registers NullUNulu as the TypeConverter for DBNull. Binding an empty database field into a value-typed property therefore converts it instead of throwing. Today ConvertTo returns Activator.CreateInstance(t) for any value type. For DateTime that is the default value, which is useless as a date. It probably also throws off anything computed from the date, such as a due date derived from the invoice date.

The fix is to special-case DateTime in ConvertTo and return DateTime.Today, leaving every other value type at its default (0, false). I'm doing it here rather than in each date control because this converter is the single place that handles DBNull for all bindings. A catch is that any DBNull bound as DateTime now becomes today, including fields that should stay blank. That seems acceptable. I'll update the comments on the static constructor and on the class so they say "danas". A test should bind an empty date field and check that it comes up as today, and also check that a numeric field still gives 0.